The plugin-host "list" test still expects the PTimeSeries plugin to report its name and data type in Japanese. Every other plugin in the listing reports in English. The TimeSeries plugin now reports in English too, so the test's expectation needs to match that output.

The test runs PluginHostRunner.Run("list") and checks the output with Assert.Contains for a set of plugin lines. The PTimeSeries line still expects a Japanese name for the graph viewer and a Japanese data-type description. The other expected lines for PLoggingV2, PLR5000Series and PPowerAnalyzer are already in English. The TimeSeries plugin's metadata now comes out in English, probably because of localization work in the plugin assembly. So the PTimeSeries assertion no longer matches, and I need to update it.

I only replace the text in that one expected string: Name=Graph viewer and DataType=TimeSeries graph (waveform) data. The rest stays exactly as it is. The Assembly prefix is unchanged, and so is the PluginIcon=Icon(16x16) suffix. Spacing and punctuation have to match the real output exactly, including the trailing period after "data", since Assert.Contains compares the text literally. I still need to check the plugin's actual display strings to confirm that wording. Loosening the check to a prefix match is one option, but I don't want that here, because the test exists to pin down this metadata.